Several guild tests pass or fail for timing reasons, not because the client does the right thing. One check only waits for a request to go out, or for one effect, before tapping on. It misses that the server's reply (6518's skill cap, the open list, stAckGBInfo_SC's war scores) never reached the screen. The sign-up count is read only once, so it can fail before the second request is logged. The guild tests should wait for what the user would see from each server answer, and poll for counts. Regressions then show up and slow runs stop failing.

Right now the guild skill step clicks btns/5 and taps the skills row's goBtn without ever looking at that row. A broken 6518 reply would go unnoticed as long as the skills panel later shows curContributeTxt. The trial step pushes "stFunOpenList funcid=67" and then waits only for AppOpenManager.Contains(38) to be false. That could already be true before the push is handled, so the wait tells us nothing. The battle sign-up checks Assert.Equal(2, Count(sent, "stReqGBReg_CS")) right after the "已报名" label appears, but the second request may be logged a moment later. The war map wait checks only for the Foe row. The score assertions then run against a title that may not be filled yet.

In each case the test should wait on the thing the server's answer changes. For skills I wait, before tapping goBtn, until titleTxt1 in the 门派技能 row reads "学习上限：10级", and the failure message names 6518. For the open list I wait until AppOpenManager.Contains(67) is true and Contains(38) is false together. Then I know the push arrived and replaced the list. For the war map I add Text(war, "topParent/title/leftGangName") == "Iron" to the existing 15f wait. That way the later Iron/310/Mine comparison reads a settled screen, and the message names stAckGBInfo_SC.

The sign-up count is not a UI state that boot.Run should tick frames for; it is a log that fills on its own. So I poll it with CityJobsTests.SpinUntil, as the hunt test's win report will do too. I keep the expected number at two. The trial's "30级开启！" popup and the null trial panel checks stay as they are. They now run once we know funcid 67 is in the list and 38 is not.

Other tests need the same care. The calendar tests should wait for currentActiveNum "0" rather than a sent request followed by "wait 1". The line-up alert needs a wait before its cancel click. The hero dungeon wait should include countTxt. The kick alarm may sit under the UI layer or at a root of its own, so KickToLogin should find its path. Line-up counting has to start at login, which shifts LineUp's count by one. The hero list wait should check for hero 3001 so an earlier test's two heroes don't satisfy it. Several new conditions should fail with a message that names the server message they depend on.